When a Steam or Demo build starts and Steam fails to load, the "Failed to load Steam" box appears, but the menu behind it still reacts to keyboard input, so a player with a save can pick a slot and go on into the game. In that state the menu should not respond to input, and the test should check this.

In MasterMenu's input handling, the non-reload branch returns early only when Options.drawGUI is set. After that it goes on to slot selection (chooseSlot, useSlots) whatever the Steam state. For the Demo and Steam distributors, the Steam failure message is drawn, but nothing stops the usual menu flow. I'll add one more early return beside the drawGUI one. It applies when distributor is Demo or Steam and SteamManager.Initialized is false. Putting it there, rather than in each slot or menu action, covers every path that follows. It also leaves other distributors and the Reload path alone.

The current test only checks that the failure text is shown and "Main Menu" is not. That passes even if input still works, because it never sends any keys. I'll have it create a fresh data folder with a Player-BBQ.txt save that names a location, "Deep Forward A". Then it sends DownArrow, UpArrow and Return and waits 600 frames. It asserts that the failure message is still on screen and the save's location is not, for both the Steam and Demo builds.